When the track ahead is clear straight but every turn is blocked, track generation can throw instead of continuing. Whenever straight is open, the generator should always place the next piece, so a run is not broken by an unlucky roll.

When straight is clear, the generator rolls `randInt` from `Random.Range(0, 100)`. It takes the straight spawn points only if `randInt < straightSpawnChance`. Otherwise it picks from `spawnPointsPossible`. If no turn is clear, that list is empty. `Random.Range(0, 0)` returns 0, and indexing the empty list throws. So with a low `straightSpawnChance`, a piece whose only open exit is straight breaks generation.

I don't want to guard the turn branch separately or re-roll. The simplest fix is to also take straight whenever `spawnPointsPossible.Count == 0`. Straight is known to be clear in this branch, so it is always a valid fallback. The percentage behaviour for pieces with open turns stays as it is. I'll move the warning comment down to the outer else branch. That branch is where straight is blocked too, and with every direction blocked it still indexes an empty list, so it needs its own handling. A test should cover two cases. With `straightSpawnChance` at 0, straight clear and no turns clear, a straight piece spawns without an exception. With a turn clear and the same chance, a turn is still chosen.